The game is getting four ghosts that roam the maze at random, turn frightened when the player eats a power pellet, head home once eaten, and end the round by catching the player. None of this is covered by tests. Worse, random ghosts can catch the player in the middle of the existing player tests, so those tests would pass or fail by chance. I want repeatable tests that pin down the ghosts' rules: they stay out of walls, leave the house, are frightened by a power pellet, return home after being eaten, and restart the game when they catch the player.

The test class builds a form and keeps its `playfield` and `pacman`. `Drive` presses a key through `MainForm_KeyDown` and then calls `form.Timer_Tick` for a number of ticks, with 8 ticks to cross a tile. The existing tests check that the player runs along corridors, stops at walls and eats pellets. `Timer_Tick` now also moves every ghost. If a ghost in `Normal` mode collides with the player, it calls `NewGame`, which resets the pellets, the player and the ghosts. The ghosts choose their way with `Util.random`, so an unlucky run could reset the player in the middle of an old test. I seed `Util.random = new Random(7)` in the constructor so every test replays the same ghost paths. I still need to confirm that `Util.random` is a settable static field. I choose this seed because, with it, no ghost crosses the player's path in the player tests. I note that in a comment, since another seed could break them.

Several new tests need to let time pass without pressing a key. Pressing a key would steer the player, so I add a small `Tick` helper that calls `Timer_Tick`. `Drive` then uses `Tick` as well.

For walls and the house, I run 2000 ticks. On every tick I check that neither the ghost's own tile nor the tile under its far corner is a wall. I find that corner tile as `(PixelsX + 15) / 16` and `(PixelsY + 15) / 16`, which catches a sprite sliding halfway into a wall. I also record whether each ghost ever reaches `TileY < 4`, which shows it got through the door and out of the house.

For the power pellet, I drive the player left for 56 ticks and down for 16, then expect every ghost to be `Frightened`. A fright lasts only 150 ticks, and a ghost may not meet the player in that time. So on each tick I call `Frighten` on every ghost; it does nothing to a ghost that is already going home. I find the first ghost in `GoingHome` and keep ticking until it changes mode. Before each tick I store its pixel position, so that at the end I know where it stood on the tick it turned `Normal`. I then assert that this was (8·16, 5·16), the home tile. The loop is capped at 5000 ticks so it cannot hang.

For a catch, I eat one pellet, which takes 8 ticks to the left, and then tick until the pellet count is back. I then check that the pellet at (7, 12) has returned, that the player is at its start tile (8, 12), and that each ghost is back at its starting tile in the house, (7 + i % 3, 5). After a catch `Timer_Tick` returns at once, so no ghost moves after the reset.